The event trade flow passes a time limit of 4 into TradeScene.Init's last argument. The trade scene keeps its own timer, and that last parameter is actually the preview character. The trade shop should preview the player's character the same way the other shops do.

Right now the code builds a local timeLimitSec set to 4 and passes it as the final argument to TradeScene.Init, right after currentType. The comment claims this is a time limit handed on to the trade scene. The scene runs its own timer, though, and that last parameter is the preview character. So the number 4 is being read as a character ID, and the preview shows whatever character 4 happens to be instead of the player's.

The fix is to pass GameConstants.GetCharacterID(GameConstants.Character.PLAYER1), as the other shops do, and to correct the comment. The leftover timeLimitSec local is now unused and should be dropped. I'm not adding a time parameter to Init, because the scene already owns its timing. A test should run an event into the shop, let it hit time-up, and check that the preselected item is traded and saved. The Halloween bingo event test does this.